When a fighter's name plate is destroyed after the combat manager is already gone, it stays subscribed to the static "all enemies initialized" event. A later combat can then call back into a dead name plate and throw. The handler should always be detached on destroy, and the power display should be skipped cleanly when it is missing.

Right now `OnDestroy` unsubscribes from `CombatManager.OnAllEnemiesInitialized` only when `CombatManager.Instance != null`. The event is accessed through the type, so it is probably static and outlives any single instance. If the combat manager goes away first, for example during scene teardown, the guard skips the unsubscribe. The destroyed `FighterNameInfo` stays in the invocation list, and the next time the event fires the handler runs against a destroyed object. I want to drop the instance check and unsubscribe unconditionally. Removing a delegate that was never added is harmless, so nothing is lost.

As a second guard, `CombatManager_Instance_OnAllEnemiesInitialized` should return early when `power` is null, not just for non-AI fighters. That covers a late callback whose power display reference is missing or was destroyed.

A test should destroy the manager before the name plate, then raise the event again, and check that no exception occurs and that the handler is not called.